In ranked matches against the computer, the computer is meant to set aside the role that would earn its human opponent the most gold. Instead it sets aside the role that pays off best for its own buildings, which often hands the player their strongest income role. It should deny the player's best income role, which is both harder and what the design intends.

In GAI, the branch that chooses which role to put aside computes jumun_op by calling GCard.MostGoldBuilding(list, AI.m_Build, out count). It passes the AI's own buildings, so the "most gold" role it finds is the AI's own best earner, and it discards that one. That is backwards. The fix is to pass Opponent.m_Build, so the lookup scores the remaining roles against the human player's city. The rest of the choice stays as it is: the random pick into pop, the Random.value roll, and my_cheapest from CheapestBuildingToDestroy. The variable name jumun_op is unclear, but its use makes the intent plain enough.

The test runs in the online suite, where the ranked computer lives on the server. It seeds UnityEngine.Random so the roll probably lands on this discard branch. Then it gives the user MARKET, WHARF and HARBOR, and gives pOpponent PALACE, PENTHOUSE and COUNTRY_HOUSE, so the two "best" roles point in different directions. Once round 2 starts, GServer.Instance.m_RoleSelector.list should have 7 roles and should no longer contain R._6_MERCHANT. I should still check that the seed does reach this branch, so the test is not passing by chance.